The Workpiece scripting command types its WorkpieceCushion property, and the cushion parameter passed to GetWorkpiece, with a cushion interface from the command-options namespace. It should use the core OblaLio.IWorkpieceCushion instead, so the script command layer builds cleanly and stays consistent with the Enclosure command, which gets the same treatment.

Right now Workpiece exposes WorkpieceCushion as CommandOptions.IWorkpieceCushion, and GetWorkpiece takes a workpieceCushion of that same type. Inside GetWorkpiece, the value that actually goes to the workpiece is a local OblaLio.IWorkpieceCushion named cushion. So two cushion interfaces exist side by side. The fix is to point the property and the parameter at the core OblaLio.IWorkpieceCushion, written fully qualified. The file already refers to OblaLio.INominalBody and similar types by full name, so no new using is needed. Enclosure gets the matching change for EnclosureCushion. Elsewhere in the project, usings are being trimmed and references fully qualified for the same tidy-up.

Changing only the types is the smaller step. The alternative is adding a using alias, but that would keep the two namespaces tangled. I still need to look at how GetWorkpiece fills the local cushion from workpieceCushion. If it converts or checks the type, that logic may now be redundant or may fail to compile. I also need to check the callers that set WorkpieceCushion. A test should build a Workpiece with a cushion assigned and confirm the cushion reaches the created workpiece, and also cover the null-cushion path.